The AI file helper cannot yet tell whether this app may use the AI-side data collection. It always behaves as if it were not allowed, with no server check and no fallback decision. It also has no way to report a source PDF together with its result record, no single entry point that starts collection once per session, and no way to learn the latest product version. The helper should ask the server whether AI collection is enabled for this app and fall back to the existing collection when it is not. It should also cover the PDF report upload, one-shot collection and the version lookup.

Today the helper holds two private flags, `_isAllow` and `_isCollect`, both false by default, and exposes them through `IsAllow` and `IsCollect`. It already has an OSS upload section with `ValidUrl` and `UploadFileToOssAsync`, the AI themes call, and a retry wrapper that throws once retries run out. Nothing sets `IsAllow` from the server, so the flag is only ever its default. The older path, where `DataCollectionManager` collects models, color models and PDF models, is not tied to any permission decision.

I'll add a permission check. It builds an `HttpRequestHelper` over the AI hosts, formats `API.CHECK_PERMISSION` with `ConstStatus.AppName`, deserializes an `ApiResponse`, and reads `enabled` from the data object only when `code` is "OK". If the code is not OK, or `enabled` is missing, `IsAllow` keeps its current value, which starts as false. In that case the three old `TryCollect*` calls run. So a server hiccup leans toward the existing behaviour rather than silently doing nothing. I'm wrapping this in its own region so the fallback intent is obvious.

For one-shot collection, the new entry point returns at once if `IsCollect` is already set. Otherwise it sets the flag and pushes the work onto `Task.Run`, so callers on the UI thread are not blocked. The background method calls `/photo/putModelFilePath` with the DiG headers and logs the status code. It collects models only when the status is OK, but always collects color and PDF models. Everything is inside a try/catch that logs through `WriteAliLog`, because an exception on a fire-and-forget task would otherwise go unobserved. The `path` argument is accepted but not used yet. Here I use `DataCollectionManager.Instance`, while the permission fallback creates new instances. That difference is worth a look to make sure the two paths behave the same.

The PDF report upload posts `neId` = "2" to `/upobj/upPdf2Url`. It then asks `PdfFileConversionManager` for the post-URL result of the current `pdfModel.FilePath` and reads `size`. Next it marks `originFileUploadStatus` as "uploading" in the write result and writes that JSON to the task write path. Only after that does it upload the source file to the returned host. If the upload fails it logs and returns, and any exception is logged. Writing the JSON before the upload means the record exists even when the upload later fails.

I also need the latest version. A best-effort method hits `API.GET_PRODUCT_VERSION` plus the app name. On an OK response with code "OK" it stores the parsed `VersionModel` in `VersionHelper.Instance.LatestVersion`. If the body is missing or its code is not "OK", it asserts in debug builds and returns. It is `async void` and documented as not guaranteed. A private `version` property reads `GetLastVersion()?.VersionNumber`, so it yields null rather than throwing when no version is known. These pieces depend on `API.CHECK_PERMISSION`, `API.GET_PRODUCT_VERSION`, `API.HOST_AI_NO_OVERSEA`, and on `VersionHelper` exposing a settable `LatestVersion` and `GetLastVersion`. Those definitions still need checking. `HttpRequestHelper` is being extended alongside this with `Downloader`-based `Get` and `Post`.

Tests should pin down several things. First, an "OK" response with `enabled` true sets `IsAllow` and skips the fallback, while false, a missing field or a non-OK code triggers all three old collections. Second, calling the collection entry twice starts only one background run. Third, a non-OK `putModelFilePath` still collects color and PDF models but not base models. Fourth, the PDF report writes the result file with the "uploading" status before attempting the upload, and stops with a log line when the upload returns false.